When the player stands where more than one hiding spot overlaps, hiding always uses the first nearby target, so the character can hide in the wrong kind of place (front versus back). Separately, when any other interactable leaves range, the current search target is cleared. Both should behave correctly.

Right now the hide routine sets hidingPlace to bodyInteractableTargetList.First(). It never checks is_back, even though the caller already knows whether a back or a front hide was asked for. If a HIDE_FRONT and a HIDE_BACK object overlap, the player can end up in the wrong one depending on list order. I'll pick the first target whose GetActivateType() matches HIDE_BACK or HIDE_FRONT according to is_back, and fall back to First() when none matches. That keeps the current behaviour in every case where there was no real choice, and it avoids crashing on an unexpected type mix. Sorting or rebuilding the list would cost more and achieve the same thing.

In the focus-lost branch, searchableTarget is set to null no matter which target lost focus. So when an unrelated object leaves range, the current search target is dropped. I'll only clear it when the departing target is searchableTarget. Tests should check two things: overlapping front and back hides select the requested one, and an unrelated target going out of range leaves searchableTarget in place.